Uploading a document to the document store can fail without the user ever finding out. This happens both when a file is dropped onto the view and when the upload dialog is used. The file simply does not appear. When creation fails, the user should see why, and the reason should also be written to the log so support can trace it.

Both upload paths call DocumentStoreHelper.CreateDocumentStoreDocument and ignore what it returns. One is the drag-drop handler, CreateDocumentStoreDocumentDragDrop. The other is the dialog branch in startFunction. The helper returns a result object with a Success flag and a Msg text, so whatever goes wrong inside it is thrown away at the UI level. The cause is not the helper itself. It is that the callers never look at its outcome.

I'll keep the result at each call site. When Success is false, I'll log Msg through the class's log at warn level and show it in a MessageBox. I could refactor both paths into one shared wrapper, but there are only two callers and the check is small, so a local check keeps the change minimal. On success nothing changes. A test should pin down three things. A failing create surfaces the helper's Msg to the user. It writes a warning with the same text. A successful create shows no dialog.